When a card is picked in a reader, the app cannot yet describe that card's version from the card itself. It needs the card's name, type text, major and minor version, and maker, all taken from the ATR type text (for example "TCOS 3.0"). This lets the card fields and the card's driver settings follow the card that is actually inserted.

Today a VersionInformation comes only from the existing constructors and the copy routine, none of which starts from a SmartCard. The card's own data lives in its type text, which getCardType returns as "NAME major.minor". I will add a constructor that takes the card. It keeps that text as the ICC type, uses the first word as both the version name and the maker, takes the major version from card.getMajorVersion, and reads the minor version from the part after the dot in the last word. I will expose the type text and the maker as read-only properties, because the maker serves as the registry sub-key for the driver settings.

The edge cases need care. If getCardType returns null, I treat it as an empty string, so the maker is empty. This matches "empty when unknown" rather than throwing. If the last word has no dot, or its minor part is not a number, the minor version falls back to 0. I call getMajorVersion rather than parsing the major part myself, so I probably stay consistent with what the card already reports. A test should pin down that "TCOS 3.0" gives the name TCOS, the maker TCOS and minor 0, and that a missing type text gives an empty maker without an exception.